The game no longer builds against the current Squared libraries. The task library's Run now hands the started task's future back through an out argument, not a ref one. Some helpers have also moved namespaces, so several files have stale or missing usings. Every place in the game's hand-written coroutines that starts a child task and keeps its future must follow the new form. The title screen, help, level select, options menus and content loading should then behave as they do now. Without this the game cannot be built or run at all.

The Game class drives its menus and loading as hand-written state machines. Each state starts a child task with something like ShowMenu("TitleScreen", ...).Run(ref aia), stores the returned task in the current slot, and moves to the next state. That next state reads the future that Run filled in. The title screen's aia, the help and options choice, the level select choice, the LoadGame future aib, and the shared loadResult used for tilesets and then sprites all follow this pattern. Under the updated library these calls no longer compile, because Run now declares its future parameter as out.

The fix is mechanical. I change each Run call site from ref to out and leave the state numbers and control flow alone. Keeping a ref overload in our own code would only hide the library's intent. With out, the callee must assign the future, and callers no longer need to pre-initialise it. That makes the loadResult reuse clearer: each Run replaces the field outright. The tileset result is still checked in state 1 before LoadSprites overwrites it. The title screen still treats a null or unmatched string result as "show the menu again", and that logic does not depend on ref versus out. This file also needs using Squared.Util, probably because something it uses now resolves from there after the library update.

Elsewhere the same update ripples out. Squared.Util.Text usings go away. A Pair alias is dropped. Squared.Util.Event is imported where EventInfo and subscriptions are used, and one file aliases EventInfo to the Squared.Util.Event type to avoid a clash with System.Reflection. Other Run(ref ...) call sites across the project still need a look so the build is clean everywhere, not just in Game.

Tests should cover the behaviour behind these futures, not the syntax. Choosing a title menu entry should reach the chosen branch. A failed tileset load should stop before sprites are loaded. LoadGame should report through its future whether a save was found. The model round-trip tests being added alongside give a check on the content side of loading.